The value-type read helpers in the type model are named only by their numeric type key (_104, _106, … _197). Anyone reading or debugging the dispatch switch has to cross-reference the number to learn that _104 handles Vector2 or _141 handles the particle collision module. The doc comments that say "same rule as _104" and the comments that point at _125 are just as opaque. Each helper should carry a name that says which boxed struct it reads, so the switch and the comments read on their own. Serialization behaviour and key numbering must not change.

Right now the big switch on key either casts value directly to a Persistent class and calls Read, or, for keys that carry Unity value types, hands off to a static helper named after the key: _104, _106, _108 and so on up to _197. Each helper takes an object and a ProtoReader. It checks whether obj is null, starts from the default struct when it is, and returns the struct read from the stream rather than writing it back into obj. The doc comments explain this on _104 and _141 and then say "same rule as _104" or "same rule as _141" on most of the others. The comment near case 51 says ColorBlock goes through _125, and the header comment says value types go through "the _NNN helpers".

The problem is only readability, but it compounds. A number says nothing about the type. To learn that _135 is LayerMask or _189 is Quaternion I have to find the matching case or open the helper body. The comments that refer to other helpers by number make this worse.

I can't fix this by overloading Read. Every one of these helpers has the same signature, object plus ProtoReader, so there is nothing to overload on. The boxed object is exactly why they exist: unboxing a null would throw. So each helper needs its own distinct name. I'll use a ReadBoxed prefix followed by the Unity type: ReadBoxedVector2, ReadBoxedColorBlock, ReadBoxedLayerMask, and so on. The prefix separates them from the Read(PersistentX) overloads and says why they exist. For the particle-system modules, the full PersistentParticleSystemNested names would be unwieldy. I'll shorten those to the module name, for example ReadBoxedCollisionModule, ReadBoxedMinMaxCurve and ReadBoxedBurst. Each name still points at one type only, so there is no ambiguity.

The comments have to move with the names. "Same rule as _104" becomes a reference to ReadBoxedVector2. "Same rule as _141" becomes a reference to ReadBoxedCollisionModule. The case 51 comment and the header comment about the _NNN helpers need rewording too. The default-value notes on Matrix4x4, where default is all zeros rather than identity, and on Bounds stay as they are. I'm not changing the bodies, the null checks or the key-to-case mapping. Keys, the null-to-default behaviour and the return-value contract all stay the same.

These helpers are internal static, so something else in the assembly may call them by their numeric names. Other generated or partial model code is the likeliest caller. I need to search the project for every _1xx reference and rename those call sites as well. Otherwise the build breaks. I also want to make sure no two helpers end up with the same name after shortening. Where a plain UnityEngine name and a UnityEngine.UI name could collide, as with Navigation or ColorBlock, each has only one helper, so that is fine. The helper list below the shown section continues past _149. Every remaining one, up to _197, needs the same treatment so that no numeric names are left mixed in.

A test should pin down behaviour, not names. It should check three things for a representative value-type key, say Vector2 (104) and one particle module (141). First, passing a null value returns a struct read from the stream instead of throwing. Second, passing a boxed instance returns the deserialized value. Third, the original boxed object is not relied on to be mutated. A round-trip serialization of the existing types, compared against the results before the rename, confirms that the dispatch still routes each key to the right helper.